Several group API helpers declare the request container as `c`, and their `OnSuccess`/`OnError` lambdas also take a parameter named `c`. Readers can't easily tell which object is meant, and older C# compilers may reject it. Give these names clear, distinct meanings without changing any behaviour.

In `FetchGroup` and `GetRepresentation`, the local `ApiModelContainer` is called `c`. Inside its own initializer, the callbacks declare a lambda parameter also called `c`, and the local `c` is then passed to `API.SendGetRequest`. Reading `c.Model` or `c.Error` makes you stop and work out which `c` is in scope. Depending on the C# language version the project builds with, the shadowing may also be a compile error rather than just a style problem. I rename the local to `container` and leave the lambda parameters as `c`. The lambdas are short and idiomatic, so renaming the one local touches just two lines.

The same pattern probably appears in the sibling helpers for group locations, member posts and join requests, so I fix those the same way. In `GetLocations` I also give the variables plural or descriptive names (`locations`, `ownerInstances`) and drop the redundant copy of the loop variable. The routes, the arguments and the null-`ownerId` behaviour stay as they are. A test only needs to check that each helper still sends to the same route and invokes the callbacks as before.